Each test class in the suite carries its own private copies of the same reflection helpers. These find a control by name, read a private field or property of a form, and call a private event handler while unwrapping the exception it throws. The copies have already drifted apart; some take a Form and others a Control. Launcher004Tests should stop keeping its own set and use the shared ones, so a fix to the helpers lands in one place.

Right now Launcher004Tests imports System.Reflection and keeps a private Ctl, a private Fld and a Handler. Fld and Handler both look members up on GetType(BEPro2.frmMain) with NonPublic Or Instance flags. Handler also catches TargetInvocationException to rethrow the inner exception. Choose reaches FolderBrowserDialog1 with its own inline GetProperty call. The other test classes hold near-identical versions, and a shared DialogTest module is coming that offers Ctl, Fld, Prop and Invoke. Those helpers work from o.GetType() with Public and NonPublic instance flags, and Invoke already rethrows the inner exception. So I drop the local Ctl, which is Form-typed, and Fld, which takes an Object, and let calls resolve to the module's versions, whose Ctl is Control-typed. A Form is a Control, so existing callers still compile. Handler stays as a thin wrapper, because the tests read better saying "call this handler". It now passes Nothing and e to Invoke. Choose uses Prop. After that the Reflection import is no longer needed.

One difference is that the lookup now starts from the runtime type instead of frmMain. For a frmMain instance this should behave the same. Invoke must also still surface the handler's real exception and not a TargetInvocationException, which the module keeps. The existing tests in this class act as the check: they should pass unchanged. Any test that expects a specific exception from a handler is the one that pins down the unwrapping.